Looking up a deliver/draw record's detail lines by its number returns nothing, or only a stray line by chance. The same number is compared against both the deliver/draw number and the line number. The lookup should return every detail line belonging to that deliver/draw number, so callers get the full list.

The method loads rows from PRS_DELIVERDRAW_LIST into a DeliverDrawListData dataset. Its query filters on DELIVERDRAWNO=@DELIVERDRAWNO AND SMALLNO=@SMALLNO, and both parameters are bound to the same strKeyValue. A header number and a line number coincide only by accident, so the query almost never matches anything. Since the method takes a single key and returns a list dataset, it is probably meant to return every line for one deliver/draw number. The fix is to filter on DELIVERDRAWNO alone and shrink the QueryParameterCollection to one entry. I don't want to add a second key parameter to the method, because that would change its signature for every caller, and a one-row lookup by SMALLNO probably belongs in a separate method anyway.

Callers that relied on getting at most one row now get several. They still need a check to confirm they iterate over the rows and don't just take the first. A test should insert several lines under one DELIVERDRAWNO plus lines under another number. It should then assert that only and all of the first number's lines come back, and that an unknown number gives an empty table.